Several expression forms evaluate or print wrongly. "8 / 2 * 2" does not give 8, because division binds differently from multiplication. "1 < 2 ? 5 : 6" and "(1 ? 2 : 3) + 4" do not give 5 and 6. A chained assignment "a = b = 7" does not leave both variables at 7, and printing "a = b = 3" fails instead of giving "a= b= 3". "1 - (2 + 3)" prints as something other than "1  - (2  +  3)". When an operand is unknown, the partial tree drops the valid values after the last failure. All of these should evaluate and print correctly.

The priority table drives where an expression is split. Higher numbers seem to split first, so they bind more loosely, since "+" sits at 160 and "=" at 65500. "*" is at 120 and "/" at 140, so "8 / 2 * 2" splits at "/" first and becomes 8 / (2 * 2). Giving "/" the same 120 as "*" lets the equal-priority, left-to-right handling apply. "?" shares 60 with "<" and ">", so "1 < 2 ? 5 : 6" can split on the comparison first. Moving "?" to 70 makes it looser than the comparisons. That is still far below "=", but I need to check where the equality operators sit relative to 70.

The conditional scan skips a "? … :" pair as one unit. After the ':' it ends the else operand only at SeparatorDefault. Inside "(1 ? 2 : 3) + 4" the closing ')' is one of the caller's separators, not a default one, so the scan runs past it. Adding the caller's separators to that second GetRIndex call fixes this. The first call, which looks for ':', I leave alone.

Chained assignment is wrong in three places. GetActionString walks Slaves in pairs and reads Slaves[i + 1], so an odd count such as three slaves goes out of range. I will print every slave and follow each one except the last with "=", which gives "a= b= 3". In ProcessAction the loop runs from i = 0 upward, so "b" is read before "3" is written to it. Running i down from Slaves.Count - 2 to 0 writes "3" to "b" first, then "b" to "a". The builder in the other file also needs a change. With more than one operator, the source has to be the rest of the text after the first operator, not just the second value. The same work keeps a final literal "0" in statement lists and makes hex literals check ValueString rather than Action.

When printing a general expression, each slave adds its own Operator. The first operand of a nested node carries the operator that joins the node to its parent, and the parent has already written that operator. So "1 - (2 + 3)" prints the "-" a second time. I will skip the operator on Slaves[0]. I compare by reference there rather than clearing the operator, because the operator is still needed for evaluation. In the unknown-operand path, actionList3 gets each folded valid run only when a failure follows it. So a trailing run such as "u + 1 + 2" loses "1 + 2". Adding new Action(TempVal, tempop) when r1 is still true keeps that run. I keep the existing guard that only returns the partial tree when actionList3 is non-empty.

Tests should check "8 / 2 * 2" = 8, "1 < 2 ? 5 : 6" = 5, and "(1 ? 2 : 3) + 4" = 6. They should check that "a = b = 7; a - b + 3" gives 3. They should pin the printed forms "a= b= 3" and "1  - (2  +  3)". They should also check that GetAction and GetValue on "g[u]" return false.